After a level is won, the map page comes up before the common level reward is queued. The reward window may then not appear on arrival, and the map UI can be left in an odd state. The reward should be queued when the map appears so the player gets it and can keep using the map.

In the win routine, after `endDelay` I clear the field and call `LevelList.ShowPage()` straight away. Only after that do I register the `RewardLevelCommonWindow` event with `MapEventAssistant`, at priority 1 and with a callback that adds `buildingInventory` items to the local profile. Showing the level list probably makes the map look at its pending events, and at that moment the common reward is not yet in the queue. It then either waits until some later trigger or runs over whatever the player opens next, such as the task list. The simplest fix is to register the common reward event first and call `ShowPage` after it. The reward content and its callback stay exactly as they are.

The booster reward event is still registered after `ShowPage`. I should check whether it also needs to be queued earlier, or whether it works because it runs after the common window. A test should cover a player finishing the last level of a world, opening the task list, tapping the next-level task (which has no button on this map), and going back to the map. The current page should then be `LevelList`.